The Error class carries interop attributes that serve no purpose in this pure managed code: a one-byte boolean marshalling hint on IsNone, and an op_Assign method flagged as special. These add noise and confuse callers. The class should read as ordinary C#, with a normally named copy method.

Right now IsNone carries a return attribute that marshals its bool as a single byte, and the file imports System.Runtime.InteropServices only for that. The copy helper is named op_Assign and marked SpecialName. C# has no overloadable assignment operator, so it cannot be used as an operator and callers have to spell out the odd name anyway. The helper just copies ErrorCode and ErrorArguement into this instance and returns it for chaining. I am renaming it to Assign and dropping SpecialName. I keep its body and contract as they are: Err must not be null, and passing the instance itself leaves it unchanged. The same attribute cleanup is happening in the string handling class.

Removing the marshalling attribute does not change managed behaviour. Whether anything crosses an interop boundary still needs a check. Renaming the method is a breaking change, so every op_Assign call site in the project has to be updated. A test should check that Assign copies both fields, returns the same instance, and leaves a self-assigned Error untouched. It should also check that IsNone still matches only the exact "000/000" value.